The real-time state updater still reads the old telephony event model: the state names, the monitor stats fields and the presence actions it expects are no longer what the feed delivers. As a result, extension and employee rows get stale or wrong values.

Both handlers need to map the new agent states and the Refresh/Join/Leave presence actions correctly. The employee row should carry the full live picture: extension, path, make-busy or DND reason, time in state, caller details, call cost and IM state. Wallboards and reports read these rows, so they must be accurate.

Today the extension handler takes the agent from `stats.AssociatedAgentPkey`, reads the camp-on state from `stats.OnCamp` and copies a precomputed `stats.CallCost`. It uses `stats.GroupsPresentIn` to decide how a bare extension's state is mapped. The employee handler mostly delegates to `UpdateEmployeeState` and skips raising `Updated` for conglomerate logon events. The talk/idle split in the shift code switches on the old state names: TALKING, ON_HOLD, RINGING, and AVAILABLE/NOT_READY for idle. The presence handlers test for Replace, Add and Remove. None of these match the new model. The states are now IN_ACD_CALL, the HOLDING_* family, INCOMING_CALL, IDLE, MAKE_BUSY and SYSTEM_MAKE_BUSY. The stats expose `EventState`, `EventStartedAt`, `GlobalCallID`, `Rate`, `CallEstablishedOn` and `IsTollFraud`. Presence uses Refresh, Join and Leave.

For the talk/idle switch, I map every call-carrying state (the ACD, non-ACD and outgoing calls, their holding variants, and incoming) to talk. IDLE and both make-busy states go to idle. Anything else still zeroes both. The presence handlers keep their semantics under the new names. Refresh clears the list, or marks a queue absent, before the delta is applied. Join adds an entry without duplicating it, and Leave removes it.

In the extension handler, the stats no longer name an associated agent, so I take the agent from the row's own link. Camp-on becomes `(AgentStates)stats.EventState == AgentStates.CampOn`. Group presence comes from `ObservablePresentInGroups`. Time in state needs the media server node, which I reach through the config row. When that row is missing, time in state is `TimeSpan.MinValue`. I pass the mapped extension state, not the raw one, since that is what the ignore list compares against. Cost is no longer delivered as a number, so I hand the rate, the established time and the toll-fraud flag to `CallCostingSetup`, which sets the call up to be costed on each tick. A null `GlobalCallID` is stored as an empty string. If the agent key resolves to empty while the FK column is still set, I clear the column and flag a change. I also take the alarm-row seeding out of this handler. The stats no longer carry `AlertsIgnored`, so whether alarm rows still need ensuring somewhere else needs a look.

The employee handler now writes the row directly: extension, path, available state, event start and agent id. Exactly one reason family is kept. When `ReasonCodeIsMkb` is set, the DND id is cleared to `Guid.Empty` and its code to -99, and the make-busy reason is looked up. Otherwise the reverse happens. The code is the reason's `Reporting` text parsed as an sbyte, or -99 if the reason is missing or the text does not parse. Time in state, DND notes and the media server id come from the agent's node. Notes are kept only for a Callator node. When there is no agent, time in state is `MinValue` and notes are empty. Caller name, number, dialed digits and collected digits default to empty. IM state values of -1 or 1 queue the key in the unknown presence list. `Updated` now fires for every changed row, conglomerate or not, and is declared on the partial class elsewhere.

Other parts change with this. The agent-state file should use `DialedDigits` and map MakeBusy with a negative code to SystemMakeBusy. The ignore and call-cost lists and the exited call states need the new names. I still have to check every other reference to the old enums.

Tests should cover a few things. One is the talk/idle split for each new state. Another is Refresh clearing the group list and Leave counting as a change. For reason codes, each family should be cleared and unparseable Reporting text should give -99. A missing media server or agent should give `MinValue`. Finally, `Updated` should fire only when a field actually changed.